Test codes made with 唯一 can break the screens they are fed to. The screens number records by taking Val of the digits after a prefix, so hex letters such as D or E read as an exponent. Signature-file helpers are also duplicated across test classes. Codes should parse cleanly as plain numbers, and one signature helper should be shared.

Right now 唯一 builds a code from the prefix plus the first 8 characters of a GUID's hex digits, in upper case. The screens number records by taking Val of whatever follows a prefix, so a code containing D or E can be read as an exponent and give a wrong or huge number. I'll make 唯一 return the prefix plus exactly 8 decimal digits, taken from the GUID's first four bytes as a UInt32, reduced Mod 100000000 and zero-padded. That keeps the length and most of the randomness, and gives only digits. A doc comment on the function will explain why.

The signature helper 簽名檔 in 零用金資料 currently makes its own "SG9" plus 7 random digits from Random. It should use 唯一("SG") as well. Once it does, 管理員簽名檔 in this base class inserts exactly the same 系統管理員 row. So I'm removing it, and the approval test in 樣品物料調料單核準測試 will call 簽名檔 instead. Other callers of 管理員簽名檔 probably exist and still need a look. A test should check that 唯一 gives the prefix followed by 8 digits only.